The KJL import test builds its own copy of Scene_Draw, and so do the draw and draw-output job tests. Each copy differs: different prefabs get meshes, and the cameras and the drawing root are set up differently. The import test should open the drawing scene the same way the other draw tests do. Then all of them run against one faithful picture of the real scene and cannot drift apart.

Right now the KJL import test adds MeshFilter, MeshRenderer and SelfManager to a short list of prefabs: Bar, GlassLeaf, LinePress, BrickWall, Lock and Hinger. It then loads Scene_Draw and waits one frame. It puts DesignCanvas on the CCCenterView object and sets RootGroupObject to that object. Last, it gives Camera2DObject a plain Camera tagged MainCamera. It does not add ComExport, it does not make the camera orthographic or position it, and it does not reset VirtualCCHelper state such as CmdType, the show mode, LoadCorner or CurrentGameObject. DrawJobsTests and DrawOutputJobsTests each carry their own slightly different version of the same setup.

I'm moving that setup into a shared Stage.DrawScene. It covers the full prefab list, including the double-leaf and sash-arrow children, plus the camera, the root components and the state resets. All three test classes will call it. The import test then drops its local block and simply calls it, ignoring the returned ContextView. The import test's KJLDataPath and KJLData flag are set before the call, and DrawScene does not touch them, so the import still starts with the scene. The test should still confirm that a GlassLeaf reaches ReleationMap and that KJLData is cleared.